The network-player setup script works, but its colour and bounds code is noisier than it needs to be, and that makes small edits risky. The guard on the incoming player number reaches its array's size through a cast to a collection interface. The bike-material loops copy each renderer into a throwaway local before assigning to it. The marker particle colouring takes an extra step through its transform. I'd like this tidied so it reads plainly. Behaviour must not change: the same bounds check, the same materials on the same renderers, and the same particle colours.

Today the range check on tmpPlayerNbr casts LevelManagerMulti.playerTs to System.Collections.ICollection only to read Count. The comment beside it calls playerTs an array, so Length gives the same number without the cast. The bounds must stay exactly as they are: reject below 0, and reject anything at or above the size. That rejection is what keeps a peer's out-of-range number from writing past the end of playerTs. A test should feed it -1, the array length, and one value inside the range, and confirm that only the last one gets through.

The three material loops each assign comp to a Renderer curBikeMat1 and then set material through it. The local adds nothing, so I'll set comp.material directly, and I'll drop the extra parentheses around GetChild(1).GetChild(0). The loops still run over GetComponents and then GetComponentsInChildren(typeof(Renderer), false). The root renderer probably shows up in both, so it gets the material twice, exactly as it does now. Merging the two loops would look tidy, but I'll keep both so the set of renderers touched doesn't change. The index stays bikeMats[tmpMatNbr] in the first method and bikeMats[MenuBackground.newBikeMat] in the second.

For the marker particles, the code uses markerPtcl.active and markerPtcl.particleSystem, and it reaches the children through markerPtcl.transform.GetChild. If markerPtcl is a Transform, which I think is likely, then .transform just returns the same object and calling GetChild on it directly is equivalent. I still need to confirm the field's declared type. If it is a GameObject, GetChild won't compile and that hop has to stay. The order stays the same: activate the marker, set ptclColorSet, then colour the root and children 0 and 1. A quick play check should show bike and marker colours unchanged for a networked player.